When a schema upgrade step that runs outside the transactional blocks fails, configureDatabase21 still reports "Y", so the startup treats the database as fully upgraded when it is not. For example, recreating the blood groups' table while the patients table still keeps its column fails partway, yet nothing is reported. Such failures should come back as "Q" followed by the error message, just like a block that rolled back.

Today the method wraps every step in one try, and its outer catch is empty. Each transactional block has its own catch that sets lRetValue to "Q" plus the message. Steps outside those blocks, such as the showDamageInSaleReturn ALTER and update, let their errors fall through to the outer catch. That catch swallows them, so the method returns lRetValue unchanged, which is usually still "Y". The comments even describe this as intended. The fix is to capture the exception in the outer catch and set "Q" plus ex.Message, but only when lRetValue is still "Y". If a block already recorded its "Q" and then something after it threw (probably its error logging), the first failure's message should win. That matches the documented "first failure" contract.

The early getSingleFieldT call on registryTable was described as able to throw into the outer catch before any step runs. I believe getSingleFieldT catches its own errors, so that comment is wrong, and I should confirm it before rewriting it. The summary comment and the note on the showDamageInSaleReturn block also need to say "Q" now. A test should run the upgrade once, drop bloodGroup, then invoke configureDatabase21 again. It should check that the batch recreated the table with its 3 rows before failing on the patients' column, and that the result starts with "Q".